When the homework update request gets a transport error, or the server returns a body with no "state" field, the coroutine throws while parsing instead of calling back. Callers never hear that the request failed. A failed request should still reach the callback, with null on a transport error.

Right now, when wwwData.isDone is true, HomeworkUpdateRequest parses wwwData.text with JsonMapper.ToObject and reads jd["state"] before it checks wwwData.error. An error body that is an HTML page or empty is not valid JSON, so the parse throws. The error branch never runs and the callback is skipped. A valid JSON body without "state" fails at the indexer too. To fix it I move the parse into the else branch so it runs only when there is no error. I also guard the success check with jd.ContainsKey("state") before comparing to "1". That way a missing state just passes the parsed object on without logging success.

The other request classes have the same parse-first pattern and get the same reordering. A test should feed an error response with a non-JSON body and check that the callback fires, probably with null since the error branch looks like the one that clears jd. It should also check that a JSON body without "state" reaches the callback unchanged.